When a level is won, the result panel reveals the mission marks and then the buttons. The stars earned are never shown, because the reset hides them and nothing turns them back on. The panel should show one star for the win plus one for each mission met, matching what the level saves. This should happen before the buttons appear. Separately, the second castle upgrade plays its success sound twice and should play it once.

Refresh(mission1, mission2) first resets the panel to blank, with stars, buttons and mission marks hidden, and then starts starAnim. The coroutine reveals missions[1] after a 0.3s wait, waits another 0.5s and shows the buttons. At no point does it re-enable anything in starlist, so the stars stay hidden whatever the result. I will compute the star count as 1 + mission1 + mission2, which matches how the level's save counts them. Right after the second mission mark, I will enable each starlist entry whose index is below that count. I set enabled on every entry, not only the earned ones, so a shorter starlist is handled safely and unearned stars stay off even if something else turned them on. A test should check that no missions gives one star, one mission gives two, and both give three. It should also check that the buttons still come last.

In CastleUpPanel, the upgrade branch for castle 2 calls SoundManager.PlaySound("starup") twice. I will drop the second call and log csinfo2.id before upToLvCastle(2, ...) so the upgrade can be traced.